Battles in the game host still run partly on scene placeholders. The unit UI and the formation buttons get no real prefab, so those managers instantiate whatever stub the scene left behind. The skill cut-in and damage-text placeholders also stay in the scene after their prefabs are loaded. On top of that, a unit taking a hit is treated as entering a state of its own, when in the game a hit only plays over idle. I want battles to use the registered prefabs for every object they spawn, leave no stubs behind, and play hits over idle, so that longer battles run cleanly.

Today FillBattle swaps only some of the battle's prefabs for the ones registered in Resources. The player's and enemy's unit containers get the full treatment: the placeholder GameObject is destroyed, then the real prefab is loaded in its place. The seven damage-text fields on BattleTextUIController and CutInManager.SkillCutInPrefab are reassigned straight from Resources.Load, so their placeholders are never destroyed and stay in the scene. UnitUIManager.UnitUIPrefab and FormationUIController.FormationButtonPrefab are not touched at all, and the prefab registry has no entries for either.

Each fix follows the same pattern: destroy the placeholder if there is one, then load the prefab from its path. Rather than copy those two lines four more times, I'll write a small generic helper, Prefab<T>, where T is a Component. It calls DestroyImmediate on the placeholder's gameObject only when the placeholder is not null, and returns Resources.Load<T>(path). The null check matters because I can't be sure every scene object has its prefab field filled in. The unit containers then go through this helper too, which removes the unconditional destroy they do today.

The damage-text fields are typed as GameObject, not as a component. To keep one helper, I'll pass PlayerHealTextPrefab.transform and take .gameObject from the result, since Transform works as the component type. That call reads .transform before the helper's null check runs, so it assumes the heal-text field is set in the scene; that needs a look. Every other text field shares the same prefab, so destroying just the one placeholder behind PlayerHealTextPrefab covers the text stub. Unity compares a destroyed object as null, so the chained assignment writes the loaded prefab into all seven fields.

For the new prefabs to exist, the registry needs two more entries: "Battle/UnitUI" built with a UnitUIController, and "Battle/FormationButton" with a FormationButtonController. Whatever code builds the registered prefabs probably needs nothing new for these, but I'll check that those controllers don't expect child objects or serialized references that a bare prefab lacks. I'll also look up CutInManager, UnitUIManager and FormationUIController with FindObjectOfType. Like the existing BattleTextUIController lookup, these calls are not null-checked, so they assume every battle scene has those objects.

On animation, AnimationStates currently maps the "IdleDamage" trigger to a "Damage" state. A hit is meant to play over idle and has no state of its own. With that entry in place, a hit probably moves a unit out of idle into a state it then has to be sent back from, which would disturb its attack cycle. I'll drop the entry and update the comment above the table to say hits play over idle only. The attack, skill, death and return-to-idle transitions stay as they are.

To test this, the battle scratch test should run a longer fight on a different stage: StartBattle(1042), 50 iterations of 60 frames each. That gives unit UIs, formation buttons, cut-ins and damage text time to be spawned repeatedly. The cut-in background-tween diagnostics can go. What the test should pin down is that the battle keeps moving through its phases and waves with HP changing as expected. It should also show that units return to idle after being hit rather than staying in a damage state, and that no placeholder objects remain alongside the spawned instances.